The device configuration window has a model class, but it can't do its job yet. Nothing ties it to the device being configured or lets the window's tabs register their data models with it. It also has no way to load every tab's settings from the device or to send changes back. Opening the configuration for a bound device should show that device's current settings in every tab. Saving should push only the tabs the user actually changed, then treat the window as clean. Without this, configuring a device from the main window does nothing useful.

Right now the model only holds state: a private `_boundDevice` field in its fields region. It probably also has a list of data models and a trace object declared alongside, but nothing ever sets them. There is no constructor taking the device and no way to read the device back. There is no way to attach tab models, and no load or save entry points. The file also carries several `using` directives, such as the constraint engine, job ticket catalog, framework entities and Pja jobs namespaces. Nothing here needs them, so I'll drop them while I'm in the file.

I'll make the constructor take the `BoundDevice`, store it, create the list, and set `Helper.BoundDevice`. Tabs then reach the device the same way `TemplateDataModel` reaches `Helper.DssNetworkId`, instead of each tab's constructor getting the device passed in. Adding a tab sets its `Parent` to this model, so a tab can probably report dirtiness upward. Loading goes through `RunGetData`: a trace line naming the device's `NetworkID`, then `GetData` on each tab that implements `IDataModel`. Saving goes through `RunSetData` and calls `SetData` only on tabs that are `IDataModel` and `Dirty`, then clears this model's `Dirty`. I'm assuming `RunGetData` and `RunSetData` are shared helpers on the `DataModel` base. That still needs a look, including what they do when a tab throws, because then `Dirty` may not get cleared.

Edge cases are mostly quiet ones. Tabs that don't implement `IDataModel` are skipped silently. An empty list makes both calls no-ops, apart from the trace and resetting `Dirty`. Since `Helper` is static, it only points at the most recently constructed window's device. Tests should check that:
- adding a tab sets its parent;
- load reaches every `IDataModel` tab;
- save calls only the dirty ones;
- `Dirty` is false after save;
- `Helper.BoundDevice` matches the device passed in.